In the import routine that reads semicolon-separated lines, the value holding the column code read from each line sits in a local variable named only `txt`. It is checked for emptiness, looked up in `listeSA`, quoted in the C104 error message, used to filter existing import rows and stored in the `SA` field. With such a vague name, the method is hard to follow next to its sibling `codeLig`, which holds the row code. Please give it a name that says what it holds. Import behaviour, error codes and messages must stay exactly as they are.

Inside the per-line loop, a local string `txt` starts empty. When `typeFic` is not `TYPE_FIC.LIGNE_MNT`, it is filled from `ligneFichier[champColonne]` and trimmed. That value is the column code. It triggers C103 when empty and C104 when `listeSA` has no matching upper-cased key. Later it goes into the `Import.Select` filter on `SA` and into `enrImport["SA"]`. The row code already lives in `codeLig`, so `txt` breaks the naming pattern and hides that the two codes work as a pair. Naming it `codeCol` makes the pairing obvious when reading the duplicate check and the record creation.

This is a pure rename. No logic moves, and no helper is worth extracting. Every use of `txt` in this scope has to change together: the declaration, the assignment, the empty check, the `ContainsKey` call, the C104 message text, the `Select` string and the `SA` assignment. I still need to check the rest of the method for any other reference to `txt`, and confirm that `codeCol` does not clash with another local or field in scope. Either one would break the build or quietly bind to the wrong variable. For `LIGNE_MNT` files the variable stays empty and still flows into the filter and the `SA` field exactly as before. The rename does not change that path.

Because behaviour must be identical, a test should feed the same files before and after. It should cover an empty column code giving C103 with the same text, and an unknown code giving C104 with the code quoted inside the « » markers. It should also cover a duplicate line, so the `Select` filter still finds the earlier row, and check that `SA` holds the trimmed code as read from the file, case preserved.